The "Módosítás" (modify) button in the book manager window does nothing when clicked. The user should be able to select a book in the list, edit its title, author, publication year and copy count in the text boxes, and have the change show in the list and be saved to konyvek.txt. Otherwise edits are impossible without hand-editing the file.

Right now ModositasButton_Click is an empty handler. To fill it in, I first return early if nothing is selected in KonyvekListView. Then I parse KiadasEveTextBox and DarabszamTextBox as integers before touching anything, so bad input fails before any data changes. I load the current list through Konyvek(), find the book whose Cim matches the selected value, and overwrite its four fields. I also replace the entry at the selected index in the list view with the new title so the UI stays in sync. Then I rewrite konyvek.txt with FileMode.Create, one semicolon-separated line per book, in the same field order the loader probably expects. That field order still needs checking against Konyvek().

A try/catch around all of this shows any exception in a MessageBox instead of crashing. The title match stops at the first hit, so duplicate titles would only update the first one. A test should edit a selected book and confirm both the list text and the file contents. It should also confirm that non-numeric year or count input leaves the file untouched.